The test helper that brings up the main window on /dev/ttyS90 doesn't prepare a usable environment for end-to-end tests of the main window talking to a far-end device. Serial events aren't started the way the launcher starts them, and settings left over from earlier tests leak in: error and protocol recording, and the sound mark. The database isn't reset either. Tests need a clean, predictable main window, with opening the port left to each test.

Today OpenMain writes the port name and the display, work, check and end modes into Settings, then shows frmMain and pumps messages. Its summary says it also opens the port through the Open menu. For the new main-window tests that drive Send and Open against /dev/ttyS91 as the device, that isn't enough. Nothing starts TestPortLauncher.SerialEvents, which the launcher starts for the real program, so received-data handling probably never fires. RecordError, RecordProtocol and SoundMark keep whatever an earlier test left, so logging or beeps could differ from run to run. The database also carries rows from earlier tests, and row-counting assertions would drift.

I'll rename the helper to ShowMain, because tests like Send_WritesTheFrameWithCheckAndEndMarkAndLogsIt click Item_Open themselves and check the Open status text. The event thread has to start only once per process, so a Static flag guards it. I'll call FreshDatabase after Show and Pump, so whatever the form does on load doesn't land in the reset database. Callers of the old name need updating.